In the tutorial candy script (`C_torg_tutorial`), the method that refills the tube with candies is named `LoanCandys`. That is a misspelling of "load" and reads as if it lends something out. The same misspelling appears in the sibling `C_torg_man_1` script. The name should say what the method does and match that sibling, so readers can follow the refill flow across these match-game scripts without second-guessing it.

In `C_torg_tutorial`, the private `LoanCandys` method only starts the `TubeIn` coroutine. It is called once during setup, right after the three `obj` slots are cleared. It is called again in each match branch after `DestroyRow` is scheduled with `Invoke`: twice in the three-candy path and once in the two-candy path. The behaviour is fine; the name is the problem. `C_torg_man_1` has a method with the same typo, and there it also turns game buttons off before calling `TubeIn`. I'm renaming it to `LoadCandys` in both scripts together so the shared vocabulary stays consistent. Along the same lines, `C_torg_mat_2`'s vague `Fade` coroutine becomes `SpawnCandys`, and its explanatory comment gets updated to use the new name.

The method is private and called directly, not by string, so the compiler will catch any call site I miss in this file. I still grep for the old name, including inside `Invoke` or `StartCoroutine` strings, because those would fail silently. This matters most for `Fade` in `C_torg_mat_2`, which is started by string. A check should confirm that the tutorial still refills the tube at start and after each cleared row, exactly as before.